Two controllers that wrap equal models never compare as equal, so collections and lookups that rely on Equals treat them as different items, even though GetHashCode already says they match. Controllers holding equal models should be equal, and a controller should still always equal itself.

Right now Equals returns true when obj is this same instance, and otherwise calls Model.Equals(obj). That hands the whole other controller to the model's Equals. A model almost never considers itself equal to a controller, so two controllers with equal models come out unequal. GetHashCode, going by its doc comment, is based on the model, so Equals and GetHashCode disagree, and hash-based collections behave oddly. The fix is to take the Model from obj when it is a Controller<TModel> and compare the two models. When obj is not a controller, or is null, the cast gives null and the model decides, which should give false. When this controller has no model, the null-coalescing operator returns false, and only the reference check can make it equal. I want to reword the doc comment so it says that controllers with equal models are equal.

A test should pin down four cases: two distinct controllers with equal models are equal and have the same hash code, a controller is never equal to its own model object, a controller with no model equals only itself, and a controller equals itself.